CustomButton can report single clicks, long presses and pointer-ups, but not double clicks, so UI that wants a quick double-tap (for example, quick-equipping an item) has no way to get it from the button. Add an optional double-click callback. It should use the same timing window as the existing pointer click listener, so double-click behaviour feels the same everywhere.

Right now OnPointerClick in CustomButton ignores non-left buttons and returns early under one other guard. Otherwise it calls base.OnPointerClick, invokes clickListener, and fires OnClickEffect. There is no memory of the previous click. I want an optional doubleClickListener, set and cleared with a setter and a remover in the style of the other listeners, plus a lastClickTime field. The window should not be a new magic number. PointerClickListener already has a DoubleClickTime constant, but it is private, so I'll make it public and reuse it. I measure time with Time.unscaledTime so the window still works when the game is paused or timeScale is changed.

The second click within the window calls the double-click callback and returns. It does not call base or clickListener. It also resets lastClickTime to -1 so a third click starts a new pair. The first click of a pair still fires the normal click, and that is accepted. When no double-click listener is set, the behaviour should match today except for recording the time. A test should cover these cases: two clicks within 0.3s, two clicks just outside it, three fast clicks, and the case with no listener set.